Several local names and one parameter in the label data-type and multi-comment code read misleadingly, which slows down anyone reviewing or extending it. The array conversion calls its local "derived" array type though nothing is derived. The comment-adding path uses numbered names like multiComment2 and addData2 that hint at duplicates that do not exist. GetXmlMultiComment takes a single plain variable but calls the parameter varList. I want these names to describe what they hold. Behaviour must not change at all: same XML read and written, same return values, same nulls.

This is purely a readability pass over identifiers. In the array conversion routine, the local that holds xmlData.Item cast to dataTypeArray is called derivedArrayType. It is used to read baseType for the recursive ConvertXmlDataToLabelDataType call and to walk the dimension array, parsing lower and upper with int.TryParse into ArrayRange entries that default to 0. In the setter that writes a range back, which only runs when this.xmlData is not null, the same name appears again for the same cast. Nothing is derived here. It is simply the array data type of the XML node, so I'll call it arrayDataType in both places.

In the multi-comment setter there are two blocks. The first appends a new formattedTextMultiComment to an existing variableComments entry when no comment with number iNo exists yet. Its local is multiComment2. The second block runs when isSet is true and no comment data node was found, and it builds a fresh variableInfoData named addData2. Inside that block the comment is already plain multiComment. The "2" suffixes suggest a first copy that isn't there. I'll rename them to newMultiComment and addData.

Before renaming addData2 to addData, I have to check for clashes. The list in that block is addDataList, and the field accessed is this.xmlInstance.addData through an explicit this, so a local named addData doesn't shadow anything that code uses. I still need to check that no other local or loop variable called addData is in scope in that method. A foreach in that method could, for example, bind data or addData earlier. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch any clash. newMultiComment also must not collide with anything in the enclosing loop. The "isSetMultiComment" and "break" flow stays as it is.

For GetXmlMultiComment, the parameter is a varListPlainVariable, one variable and not a list. The body only touches addData on it. I'll rename the parameter to variable. It is private, so all its callers are in this class. Still, I should grep for named-argument calls like varList: in this file, since those would break. The summary comment already says "the comment entries" without naming the parameter. If a param tag references varList, it should be updated too.

I considered leaving the names and adding comments instead. That adds noise, though, and the suffixed names would keep misleading anyone searching. A pure rename keeps every statement's logic identical and is easy to verify by compiling. No other files should need touching, since everything renamed is method-local or a private method's parameter.

No new tests are strictly required because behaviour is unchanged. Existing coverage should still pin a few things down. Converting an array with a struct element type returns null. Dimensions with lower "0" and upper "9" give {0, 9}, and an empty lower string with upper "15" gives {0, 15}. A missing dimension leaves Ranges null. Setting a comment number that doesn't exist appends it. Setting a comment when no comment node exists creates a new variableInfoData with handleUnknown save. GetXmlMultiComment returns null when addData is null or the number is absent. If those tests pass unchanged after the rename, the refactor is sound.